In the player build, well cores do not get a working label. The core prefab is loaded without the label parts that the core's code expects, so a core has nothing to show its header or depth. It also has no info part with a toggle that opens the core's pop-up. The core's updater instantiates the label plainly, so nothing fills these parts in later. The label needs to arrive complete and injected on waking, with its header and depth texts, its connecting line and positions, and a toggle that opens the pop-up. Otherwise cores show no labels or fail when touched.

This setup already builds the player's prefabs by hand. For the grid it adds mesh parts to each part. For the well bore it adds a ZenAutoInjecter and fills the line, mesh, folders and the drilling animation with its drill bit and clipping sphere, setting private fields through Set where there is no public setter. The core label prefab, prefabs.WellCorePrefab, gets none of this. Its HeaderText, SubHeaderText and LabelInfo stay empty, and so do the info helper's line, positions and toggle. The core's updater instantiates the label plainly, so nothing injects or fills it afterwards.

I'll follow the well bore's pattern rather than building the label in the core's factory. The core factory now gives each core a "Label" child with a FixedScale, which only holds the label at a fixed scale. The label's own wiring belongs with its prefab, and an injected prefab has to carry ZenAutoInjecter before it is instantiated. The label is nested: header and subheader texts, plus an "Info" child that holds DefaultPos, LabelPos, PopUpSpawn and a "Toggle" button. To build this I want a small helper that creates a named child under a parent without resetting its local transform and returns the requested component. For Transform the new object already has one, so the helper has to return that component instead of adding a second. That is why it looks the component up first and only adds it when it is missing.

Several fields go through Set because they are probably private: m_originalParent, m_popUpSpawnLocation and m_toggle. m_wellCoreLabelHelper and the public positions and texts are set directly. The info helper's back-reference points at the label itself, and its original parent is the label's transform, which is probably where the pop-up logic reparents the info part back to. The toggle is a ToggleButtonHelper added onto a UI Button child, so the Button has to exist first for the helper to find it.

A test should instantiate the core label and check three things. It is injected on waking. HeaderText and SubHeaderText are non-null TextMeshPro components. LabelInfo has its line, DefaultPos, LabelPos, spawn location and toggle set, and its parent references point back to the label. Pressing the toggle should then open the core's pop-up without a null reference.